At high upgrade levels the game gets two things wrong. Upgrade prices break once they pass what a 64-bit integer can hold. And past the last level threshold, the upgrade's effect stops following the tiered growth used at lower levels, so values jump. Both prices and effects should keep growing consistently at any level.

The price method multiplies the upPrice power for the current level by initPirce. It then casts the product to long before making a BigInteger. Once the product exceeds the long range, that cast overflows or saturates, so late-game prices come out wrong. This defeats the point of returning a BigInteger. I'll convert the product to BigInteger directly and drop the intermediate long. The multiplier type probably still needs a look to confirm that conversion exists.

In the effect calculation, the final else branch sets powSpacing to upData raised to the full lvl. The earlier branches appear to build the value tier by tier, using the decrease values and powRate2. So crossing lvLimit3 restarts the curve instead of continuing it. The top tier should be upData to the power (lvl − lvLimit3), times (upData − decrease3) to the power (lvLimit3 − lvLimit2), times powRate2. I'm assuming powRate2 already holds the product up to lvLimit2; that still needs checking.

A test should check two things. The effect should be continuous when going from lvLimit3 to lvLimit3 + 1. A price should be correct at a level whose cost exceeds the long range.